In the wizard's phase 1 teleport, the local that holds the wizard's destination is called `oldPos`, which suggests the position it is leaving rather than where it is going. This misleads anyone reading the teleport code. Rename it so it clearly names the destination, with no change in behaviour.

The teleport takes the direction behind the player by transforming a backward vector through `playerTransform`. It then computes a point three units along that direction from the player and pulls it back by 1.5 units along the same direction. That point becomes the wizard's new position, and the teleport effect spawns 1.5 units above it. The variable holding the point is named `oldPos`. But it is never the wizard's previous position; it is where the wizard is about to be placed. Since it is assigned straight to `thisTransform.position`, the name reads like the code is restoring a saved spot.

The fix is a plain rename to `teleportPos` at all three uses within the method. I could fold the two steps into a single 1.5-unit offset, but that mixes an arithmetic rewrite into a naming fix, so I keep the arithmetic exactly as it is. The variable is method-local, so no other code refers to it. The only thing to confirm is that the wizard still lands at the same spot behind the player and the effect spawns where it did.